The version check always reads the update feed from a web address fixed inside the checker. Users and maintainers want that feed address to be configurable, so a moved or different feed can be used without rebuilding the program.

Right now the method in VersionCheck that fetches the feed waits two seconds, then builds a local RssURL string holding a fixed SourceForge address. It hands that string to XmlTextReader. The address is fixed inside the class, so changing the feed means changing code. The form that creates the checker already has Properties.Settings.Default, so the address fits naturally there. I'll give VersionCheck a constructor that takes the URL and stores it in a private field. The reading code then uses that field, and the local string goes away.

Passing the URL in keeps the checker separate from the application's settings class, which lives in another namespace. The static Main in this class probably builds a VersionCheck with no arguments. Once a constructor with a parameter exists, there is no parameterless one, so that call needs a look. Any other caller that uses new VersionCheck() also has to pass a URL. The settings file needs an RssURL entry, and its default should probably be the current feed address. If the URL is empty or null, XmlTextReader will probably throw, so I should check how that failure reaches the caller. A test should confirm that the reader opens exactly the URL passed to the constructor.